Two spots in the form launcher do the wrong thing. The certificate download shows a splash form that is not the project's wait form. When a new invoice is started from the bill form, the operation form for a series opens on the wrong operation type. Both should use the intended type so users see the right waiting screen and get the operation form for invoice-type series.

Right now the certificate download path calls SplashScreenManager.ShowForm with GetType(SplashForm) before the blocking DownloadCertificatesFromSAT call. The splash should be the wait form in the WinForms namespace, and I want it fully qualified as LORVAVEX.MINETRA.WinForms.WaitForm1 so there is no ambiguity about which type is meant. The existing flow stays as it is: a True result shows the success message, and a False result shows nothing here. The local SplashScreenManager instance is still declared and unused, so I leave that alone.

In the new-invoice path I look up the serie from eBill.cboSerie.SelectedValue, then its comprobante type, and open OperationForm only when TipoOperacion equals CuentasPorCobrar. That is the wrong branch. The form should open for TipoOperacion.Factura, so I change the comparison. The variable is still named cxcForm, which is misleading, but renaming it is not needed. A test should check that a serie whose type is Factura opens OperationForm with OperationId 0 and that serie as SerieInfo, and that a CuentasPorCobrar serie no longer takes this branch.